When the Gray Kid's pogo count is sped up to a fractional value such as 1.5, the pogo attack should still finish the way it does for whole counts. After its thrusts it should land on the floor and go back to moving, with no errors. Nothing checks this case today.

Speed-ups add a half to the kid's pogo count, so the pogo-count parameter can hold a value like 1.5 rather than a whole number. The fight tests cover floor and aux-floor behaviour, but none of them enter PogoJump with a fractional count. A count that is compared or decremented as if it were whole could leave the kid stuck in the air or in the pogo mode. I still need to check how GrayKidFightScript consumes Values[17] to see exactly where that could go wrong.

I'll add a scene test. It places the player at -10, creates the kid, and sets Values[17] to 1.5 and Values[5] to 4. The kid starts Inactive and runs a couple of frames to settle, then is forced into PogoJump. The test asserts that CurrMode reaches Moving within 200 frames and that no errors are logged. This pins down that the pogo ends, which implies the kid has landed on the floor, rather than checking exact landing positions.